Departments stored per company in departamentos.xml can only be read, and each record holds just id, code in use and description. The screens also need a department's own code and its classification, and users need to create, edit and delete departments. Today any such change is lost because nothing persists it. Please keep the two extra fields in the file and support saving and deleting departments. A new department should get the next free id automatically, the same way other company registers do.

Right now the department cache assistant reads only id, codigo (into CodigoUtilizado) and descricao from each node. Its write routine also writes only those three attributes. The data service exposes only Busca, which returns every department in the company file from the cache. Two things are missing. First, there is no way to persist a department. Second, the model's CodigoProprio and Classificacao values have nowhere to live in the XML, so they would be dropped on a round trip. I still need to check that Departamento actually has those properties, or add them.

I'll map them to attributes named codigoProprio and classificacao. They are read with GetSafeAttribute defaulting to "", and written with a ?? "" guard, as is already done for codigo and descricao. Existing files that lack these attributes will then load with empty strings instead of failing. The new Grava and Exclui methods are thin wrappers over the cache's Save and Delete, keyed by the company file. That matches how the T&D service delegates, so I see no reason to add file handling of my own. Grava takes the department by ref. A new department arrives with Id 0 and should come back carrying the assigned id.

That id assignment depends on the assistant recognising an inclusion and setting the id. I still need to confirm the department assistant overrides EhInclusao and SetId the way the treinamento one does, with Id == 0 and an IdUshort conversion. If it doesn't, the override has to be added. Tests should cover these cases:
- a round trip that preserves codigoProprio and classificacao;
- loading an old file without the new attributes, which should give empty strings;
- saving a new department, which should get a fresh non-zero id;
- deleting an existing id, which returns true;
- deleting an unknown id, which is presumably false.